The alerts screen behaves poorly. Save is always enabled, even when nothing has changed. Any non-empty reply from the server is reported as a successful save, even when the backend rejected the preferences. "Select all" disappears once every box is ticked, and there is no quick way to untick a group. The info paragraphs reuse unrelated app text instead of saying where alerts go.

Save should only be enabled after an edit. Rejections should show the server's message. Each group should toggle between selecting and clearing. The page should read "Notifications", use clearer labels, and tell users which address and number receive their alerts.

Today AlertsViewModel loads its eleven checkbox fields from the UserProfile in the constructor and builds every command there. Each toggle calls UpdateSelectAll, except that text toggles do nothing at all while text alerts are disabled. That method shows "Select all" for the e-mail group only while some e-mail box is unticked, and for the text group only while text alerts are enabled and some required text box is unticked. The select-all commands can only set boxes to true. SubmitButtonEnabled is hard-wired to true. Submit treats a null result from AccountProvider.UpdatePreferences as an error and anything else as success. So a reply that carries a failure status still produces the success toast.

I want the select-all state to be derived rather than stored. AllEmails is true when all six e-mail fields are set. AllTexts is true when the four text fields are set and the claims field is set, with claims counted as satisfied when ClaimsTextPreferenceEnabled is off. The link label then reads "Clear all" or "Select all" from that state, and the link simply toggles the group. This removes the two ShowSelectAll backing fields and the refresh method. The e-mail link is always visible, and the text link shows whenever text alerts are enabled. Every change goes through one Toggle helper. It runs the edit, sets SubmitButtonEnabled to true, and raises property changes for both select-all labels. SubmitButtonEnabled becomes a real notifying property that starts false.

One edge case is the claims box when the claims text preference is off. Selecting all texts sets claims to value && ClaimsTextPreferenceEnabled, so claims stays unticked rather than being OR-ed into its old value. AllTexts ignores claims in that case, so the label still flips to "Clear all". On submit, policy cancellation and claim status have no e-mail box on this page. Their e-mail part must still be read back from the current profile value through HasEmail before it is combined with the text box in Delivery. Otherwise a user's existing e-mail choice for those alerts would be lost.

For the save, I switch on result?.Status. On SubmitResultStatus.Success I disable the button again and show a plain confirmation toast. On InvalidSubmission I show the backend's message in an alert, so the user can see why the save was refused. Every other case, including a null result, goes to HandlePageError with AppMessages.Error_General. Exceptions still fall into the existing catch, and IsBusy is cleared in finally. Submit becomes a private handler, since only the command needs it.

I also reword the labels and set the title to "Notifications". NotificationsInfoText now states the profile's e-mail address and mobile number instead of a reused paragraph. PrivacyAndTermsText explains how to stop text alerts. I drop the null check on AppSelectOptions in ClaimsTextPreferenceEnabled. I should confirm that AppSelectOptions is always set before this page is built, because a null there would now throw. The view probably binds the select-all visibility and the submit button's enabled state. Those bindings need a look now that the properties notify differently.

Tests should pin down several behaviours. The button starts disabled, any toggle enables it, and a successful save disables it again. The e-mail link reads "Select all" until every box is ticked, then "Clear all", and clearing unticks all six boxes. With the claims preference off, selecting all texts leaves claims unticked but still shows "Clear all". Delivery should map each pair of e-mail and text to the right MessageDeliveryType, and the e-mail part of policy cancel and claims status must be kept on submit. An InvalidSubmission result should surface its message and leave the button enabled.